In the multiblend parameters dimensions grid, adding or removing dimensions leaves the first row's stock display stale. It keeps showing what it showed before the edit. It should refresh right away after either operation so users see accurate stock information.

At present, adding dimensions runs the shared RecipeMultiblendAddDimensions function against Entity, then calls ApplyNewSequencers and sets HasDimensionsChanged. Removing dimensions runs RecipeMultiblendRemoveDimensions, calls ApplyNewSequencers, resets the grid selection and sets the same flag. Neither path recomputes the first-row stock display. If the first row is added or deleted, or the rows shift, that display reflects the old set of rows. The view model already has UpdateFirstRowStockDisplay, which is probably what other paths use to keep it current.

I'll call it in both handlers, right after ApplyNewSequencers, so it runs once the shared function has finished and the sequencers match the new rows. I'm not making it part of ApplyNewSequencers, because that method may have other callers that shouldn't trigger the refresh; I still need to check those. Edge cases: removing every row, where the display should clear or cope with an empty grid, and removing only the first row. A test should check the first-row stock value after an add, after removing the first row, and after removing all rows.